The CSV sales report breaks on machines whose regional settings use a comma as the decimal separator, such as Spanish locales. Every amount, including totals, discounts, per-payment-method totals, quantities, revenue and savings, is written with that comma, so a value like 123.45 becomes two fields and all the columns after it shift. The file then opens wrong in spreadsheets and cannot be parsed reliably. The CSV should come out the same on every machine, with numbers using a dot as the decimal separator whatever culture the application runs under.

Right now the CSV exporter builds each row with a StringBuilder and formats every numeric value except NumeroVentas with ToString("0.00") or, for quantities, ToString("0.###"). These calls pass no format provider, so they use the current thread culture. The field separator is a literal comma. Numbers are also not passed through Campo, the helper that handles quoting, so under es-ES a total comes out as "123,45" and splits into two fields. This affects the summary block (Total vendido, Total descuentos, Efectivo, Tarjeta, Transferencia, Utilidad estimada), the per-sale Descuento and Total, the per-product CantidadVendida, ImporteTotal and UtilidadEstimada, and the promotion Unidades, Ingresos and Ahorro.

One option is to send the numbers through Campo so they get quoted. That keeps the columns apart, but the output still depends on the locale, and a consumer reading with a dot decimal would misread the values. Another is to use a semicolon separator on comma-decimal systems. That changes the file format depending on the machine, which is worse. The cleanest fix is to pass CultureInfo.InvariantCulture to every numeric ToString. The format strings stay as they are, so the output is always dot-decimal with no grouping and never contains a comma. I add a using for System.Globalization to keep the calls short.

Edge cases. NumeroVentas is formatted with a plain ToString(), and an integer without a format string has no decimal separator. p.Tickets and p.VecesAplicada go into the string array directly, so they are probably integers as well and need no change, though I'd check their types. The date fields use explicit "dd/MM/yyyy HH:mm" patterns through Campo. Under some cultures the ":" and "/" placeholders can be swapped for local separators, but those fields are quoted by Campo anyway and are outside this problem, so I leave them. Negative values under the invariant culture use a plain minus sign, which is fine.

The PDF and Excel exporters in the same test are outside this change. Excel stores numbers natively, probably, and the PDF is for people to read, so locale formatting may even be wanted there. I'm only touching the CSV code.

The test should run ExportarCsv with the thread culture set to es-ES, and restore the original culture in a finally block so other tests aren't affected. Then it should check that the file contains, as a whole line, "Total vendido," followed by the total formatted with the invariant culture. Matching a full line from File.ReadAllLines confirms both the dot decimal and that nothing after it spilled into another column. Comparing against an invariant-formatted expected value keeps the test independent of the machine running it.